The Stop test in the simulation tests only covers a layout with a single square. A saved layout with more than one object, including a TNT, is never checked after Play and Stop. I want the test to confirm that every object returns to its saved place.

Today StopBringsBackTheSavedLayoutAndKeepsTheCamera opens a layout holding one Square at (-3, 2). It plays for a while with horizontal input, presses Stop, and checks that the square is back near (-3, 2) and kinematic. That never tests a layout with two entries, and it never tests restoring a non-square object. A regression in either would slip through.

I'll add a TNT at the origin by joining its Entry to the square's with a comma, which is the multi-object layout form. After Stop I'll assert that "TNT(Clone)" can be found and sits near (0, 0). I set its gravity to 0 so it doesn't fall during the 20-plus frames. It then probably can't touch the square or set anything off that would muddy the existing square and camera checks. Those checks stay as they are.